NPCs on a path never come back to the first waypoint once they are moving in reverse. A ping-pong walker turns at the second waypoint and never reaches the first. A reversed one-way walker stops one waypoint short of the start. A reversed loop jumps from the second waypoint straight to the last one and skips the first. Every waypoint on a path should be visited in both directions, and ping-pong should turn around at both ends however the walk started, so that designers' paths behave as laid out.

When wayPointIndex is decremented, the reverse branches test `wayPointIndex <= 0`. So the moment the index reaches 0, the code treats it as the end: ping-pong resets the index to 1, one-way marks pathFinished, and loop wraps to Count - 1. Waypoint 0 is never used as a target. The old comments even described this as intended ("Index 0 is never visited again"). For the path to be complete, the end has to be the index moving past 0, not arriving at it. The test becomes `< 0`. The wrap values stay the same: ping-pong goes to 1, loop goes to Count - 1, and one-way finishes.

Ping-pong has a second problem. The reverse branch flips indexStep but only checks the low bound, and the forward branch only checks the high bound. An NPC that starts with reverse set and then turns at 0 keeps walking through the reverse branch with a positive step, climbs past Count - 1, and nothing stops it. I make both branches check both ends, `< 0 || >= Count`. They land on 1 or Count - 2 depending on which end was crossed. With five waypoints, 5 goes to 3 and -1 goes to 1. Both branches then share one symmetric turn-around.

A test should use a small square path with one NPC for each path type and direction. It should check the order of waypoints passed: one-way gives 0123 and 3210, loops repeat the full cycle, and ping-pong covers both ends in either direction. It should also count how often EndPath fires for each NPC over a fixed time, to confirm that each turn or wrap fires it once.